Several method names across the codebase are misspelled or say little about what they do. Examples are RandomPostion in the boss spawner and the regular spawner, GetAngleByFoward, caclFormulaPos, and the numbered FindBestPath2/FindBestPath3. They should be renamed so the code reads correctly and is easier to search and maintain.

In this boss spawner, the private method RandomPostion picks a random angle with UnityEngine.Random.Range(0f, 91f). From that angle it sets randomSpawnVector around transform.position at areaRadius. The spawn loop calls it just before CreateMonsterByID. The name is only a typo. Behaviour is fine, so I am renaming it and not touching the angle math. The method is private and the only call I know of sits in the spawn loop, so I'll rename the declaration and that call together. A quick search should confirm nothing else in the class uses the old name.

The same typo exists in the ordinary AISpawner, so I am fixing both to keep them consistent. I am also doing the other misspellings and the vaguely numbered NavigationManager methods at the same time. Those two are public, so their callers need updating, including the nav tests that call them. Anything reflection- or string-based that names these methods still needs a check. No new test is needed. The existing tests only have to compile and pass under the new names.